Reading the Forge table from its tab-separated data does not map columns reliably. The column order is declared only on the public properties, but the record engine fills the private backing fields, which carry no order. Forge rows should load and save with Id first and then remark, props id, level, open round, special flag and restriction-count flag in their intended order.

Forge derives from Item, which is a FileHelpers DelimitedRecord on tabs and whose Id auto-property has FieldOrder(1). Forge's columns are properties such as PropsId, Level, OpenRound, IsSpecial and IsRestrictionCount, each with a FieldOrder, and each backed by a private field like _PropsId or _Level. FileHelpers works on fields. It probably ignores ordinary properties and only picks up auto-property backing fields, so the Id order counts but the orders on Forge's properties do nothing. That leaves the backing fields as columns with no order next to an ordered Id, which FileHelpers probably rejects or maps in an unintended order.

The smallest fix is to put the same FieldOrder on each backing field that its property already uses: 15 for _Remark, then 20, 30, 50, 100 and 110. I keep the property attributes so the numbers line up. I could turn the properties into auto-properties, but that would drop the OnPropertyChanged setters. Other record classes such as Condition and BattleSchedule need the same treatment, and any converter attribute has to move onto the field too. A test should parse one tab-separated row into Forge, check each value lands in the right member, and write it back in the same column order.